Local variable names in the data-processing cache code are vague and make the code harder to read. In the timer callback, the state cast to the concurrent dictionary is called `dictionary`, even though the class already has a `Dictionary` property, and the log strings are held in variables named `text`. In the related logging code, lambda parameters are called `item2`. Give these locals names that say what they hold, so readers can tell the cache, log messages and key/value fields apart at a glance. Runtime behaviour, log output and message wording must not change.

Today the timer callback casts its `state` argument to `ConcurrentDictionary<CacheKey, CacheValue>` and stores it in a local named `dictionary`. It then passes that local to `ClearCache` with the expiration predicate and calls `Clear()` on it when `usedMemoryAfter` still exceeds `MaxUsedMemory`. The same file has a `Dictionary` property, which `TryAdd` is called on, so `dictionary` and `Dictionary` differ only in case. That is easy to misread. I am renaming the local to `cache`, which says what the object is. The formatted strings passed to `LogForced` and `LogChecked` sit in locals called `text`. I am renaming those to `message`, matching how they are used: they are log messages.

I am choosing plain local renames and leaving the structure alone. I could drop the locals and inline the `string.Format` call and the conditional expression straight into the logging calls. Those expressions are long, though, and the named local keeps each line readable. The `Interlocked.CompareExchange` guard, the expiration predicate, the memory check and the `TryAdd` result all stay exactly as they are. The strings themselves, including their current grammar, are left untouched so the log output stays byte-for-byte the same.

In the companion logging code, the `Select` lambdas use `item2`, which only exists to avoid clashing with the outer `item`. I am naming it `keyField` for the keys projection and `field` for the values projection. That matches the `field` parameter already used in the `Max` call beside it. Other files probably carry similar names, and I still need to look at them. None of these names are public, so callers are unaffected. No new test is needed. The existing tests should still pass, and if any assert on log text, they pin down that the wording is unchanged.